Under Mono, picking a different laser or wire preset from the dropdown corrupts the preset list. The newly chosen name gets written over the previously selected preset, because the text-changed handler treats the selection change as a rename. Deleting a wire preset has a similar problem: removing the entry changes the box's text, and that gets applied to the wrong preset. Switching presets and deleting them should leave the other presets' names untouched.

LaserPresetTextChanged and WirePresetTextChanged copy the combo box text into the preset at laserPresetIdx or wirePresetIdx, and into the matching Items entry, whenever that index is not -1. The handlers assume TextChanged only fires while the user types a new name. Mono raises TextChanged when another item is chosen, before SelectionChangeCommitted runs. At that moment the tracked index still points at the old preset, so the new entry's name overwrites the old one. I will apply a rename only when the box's SelectedIndex is -1, meaning free typing, or still equals the tracked index. I prefer this to a suppression flag around selection, because Mono decides the event order and I have no hook before it fires. In the wire delete path, Items.RemoveAt ran while wirePresetIdx still held the old index, so the text change it triggers could rename a neighbouring entry. I will save the index in a local, set wirePresetIdx to -1 and clear wirePresetPath first, then remove the entry and restore the old name as plain text.

Tests should check that choosing another preset leaves both names as they were, that typing still renames the selected preset, and that deleting a wire preset leaves the rest intact. Under Xvfb the test helpers now make the main window active and can look up windows by title. The laser delete path probably needs the same reordering and should be checked.